The protobuf contract classes in net_protocol have write-only properties, so nothing can read roleName or itemId back, and serialization can't read the values either. Each class also declares IExtensible but never provides GetExtensionObject. These contracts need readable properties and a working extension hook.

Right now roleName and itemId each have only a setter that stores into _roleName or _itemId. There is no getter, so protobuf-net has nothing to read when it writes the message, and game code can't inspect a received message. Both fields are marked IsRequired = true, so they are expected on the wire, and a write-only property defeats that. The class also holds an extensionObject field for IExtensible without implementing the interface member. That probably keeps it from compiling, or at least leaves unknown fields with nowhere to go.

I'll add a plain getter returning the backing field and keep the existing setter form. Then I'll implement IExtensible.GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is the usual protobuf-net pattern, and the explicit form keeps it off the public surface. The same fix applies to the sibling contracts, though some of them have empty setters that must also be made to store into their backing fields, and to the other files that are not shown here, which still need a look. A test should round-trip a message and check that roleName and itemId come back equal. It should also check that unknown tags survive through the extension object.